While the game sits on its first startup level, the core reports the player as in game. The name it compares against is misspelled, so that level is never excluded. The app store is also never set up during startup, so purchases and restores cannot work. Moving the app to the background and back does not run the game's pause and resume handling either. Startup should settle correctly and reach the title.

PlayerInGame is meant to be false on the title level (unless the tutorial runs), on the startup level, on "Fuck" and on "CloudConflict". The startup level is compared as "GameIntializer", but the level is registered and loaded as "GameInitializer", so that exclusion never matches. Anything gated on PlayerInGame can therefore run on the startup level once GameReady is set, before the game moves to the title. I'll correct the string rather than restructure the condition; the rest of the expression already does what the doc comment describes. The startup coroutine waits on PostLoad and then goes straight to the cloud sync. Nothing starts the store, so IAPIntegration's IAPIsSupported answer never arrives to set bIsProductListInitialized. I'll call IAPManager.Init() right after PostLoad, once the saved state is loaded and before the sync. I still need to check that IAPManager.Init is harmless when the platform has no store.

OnPushedToBackground and OnResumeFromBackground already exist as public methods. I'll route Unity's OnApplicationPause into them, by the paused flag, instead of adding new pause logic. Edge case: if some other path already calls these methods, they would fire twice, so I need to look at their callers. The test should start from a fresh save folder and assert that GameReady is true and the loaded level ends up as "Title".